Offers created through the older offers builder ignore the period they are given. Whatever is passed to AddPeriod, the offer becomes available again only after a fixed 30 seconds. The configured period should decide when the offer can be shown again, so each offer's timing can be tuned independently.

In the older builder's period-building step, `period = new Period(30f)` is hardcoded. Whatever value the builder was given never reaches the Period, so any shorter or longer interval set by the caller is silently dropped. The builder already has a `periodTime` field, presumably set by AddPeriod. I will pass `periodTime` into the Period instead of the literal, so the stored value finally takes effect. The `isBuild` branch that returns MessageConsole() stays untouched. One point still needs a look: whether `periodTime` defaults to 30 when AddPeriod is never called. If it does not, offers built without a period would change behaviour.

For the test, I start City and build a RepairCar Ad hint offer with a no-op ShowHintMessage module and AddPeriod(5f). It should assert that Show() succeeds, that CanShow is false right afterwards, and that CanShow is true again after Engine.Run(6f). Under the hardcoded 30 seconds the last assertion fails, so the test pins the configured period.